The native callback that forwards SetR to AuthOut names its local copy of the Java byte array native_r_array, even though it holds a managed array. Give it a plain name that matches the binding's other handlers, so the marshalling reads clearly to maintainers.

The callback gets the AuthOut instance from native__this and turns the JNI handle native_r into a managed byte[] with JNIEnv.GetArray. It hands that copy to SetR and then, if the array is not null, copies it back into native_r with JNIEnv.CopyArray so the Java caller sees the edits. The behaviour is correct. The problem is only the name native_r_array. The "native_" prefix suggests a JNI handle, which is what native_r is, so the managed copy is easy to confuse with the handle when reading the copy-back.

I am renaming the local to r, the parameter name with the prefix dropped, and leaving the logic alone. I keep the null check, since a null array must still skip CopyArray. The existing comment still describes the flow, so it stays. Nothing outside this method refers to the local. No new test is needed; existing coverage of SetR writing back through the array should pass unchanged.